Several scene-building classes each carry their own private copies of the same small helpers: one that makes sure an object has a RectTransform, one that creates a named UI child under a parent, and one that builds a window prefab, tags it with its UI id on the regular layer and registers it with the services scene. The copies already differ slightly in shape and can drift further. I want one shared set that every scene builder calls, so window registration and UI object setup behave the same everywhere. The skills tree scene is one of the classes to move over.

In this scene builder the skills tree is assembled from prefabs, and three private static helpers at the bottom do the repetitive work. `Ui` returns the object's RectTransform, adding one if needed. `Child` creates a new GameObject with a RectTransform, parents it with worldPositionStays false and returns the RectTransform. `Window<T>` builds a prefab through `ViewBuilder.Prefab`, runs `Ui` on it, adds a `ViewUiConfig` whose `ui` is the given id and whose `layer` is `UiLayers.Regular`, and appends the object to `ServicesScene.UiPrefabs`. The temp-effects, skill-window and item scenes call helpers with the same names and the same jobs, so each class probably has its own copy. One of them already calls `Child<RectTransform>`, which means the copies no longer share one signature.

I will use shared versions. `Ui` and `Child` are generic UI-object plumbing and belong with the rest of `ViewBuilder`'s prefab and component helpers. `Window` does more than create a view: its last step registers the window in `ServicesScene.UiPrefabs`. So I will call it through `ServicesScene`, where that list lives, and not through `ViewBuilder`. I could hide the helpers in a common base class, or use a static import so call sites keep their short names. But qualified calls make it clear at each site which layer owns the behaviour, and they keep a local helper with the same name from quietly shadowing the shared one again. With those calls in place I can delete the three private helpers here.

The call sites have to keep their meaning. Most callers ignore `Ui`'s return value, but the dialog buttons prefab uses it inline and reads `.gameObject` from the result, and the temp-effects scene chains `SetParent` on it. The shared `Ui` therefore has to keep returning the RectTransform. The shared `Child` is generic, so every call names `RectTransform`. Its result feeds `_content` and `_contentPrefab` on the hint presenter as RectTransforms, while `_view` gets the view's GameObject. It is also nested in itself in the skill-window scene for the link images.

`Texts` depends on `Child` appending children in order. It then takes `block.GetChild(textAt - 1)` for the TextMeshProUGUI, so the shared `Child` must not reorder siblings and must still append under the parent. The local `Ui` uses `??` on the result of `GetComponent`. With Unity's overloaded null, that can skip the add and hand back a missing component where a Unity equality check would add one. I need to check which null check the shared version uses, because the same objects will now pass through it.

The three windows here, the skill selection window, the reset confirmation and the fading modal, must still register with their `Uis` ids and the regular layer. Nothing at those call sites tells them apart from before, so the shared `Window` has to keep that default layer. The other scene builders need the same change. In the item scene the `ItemInfo` window still goes through an unqualified `Window` call, so I have to check which helper that call resolves to before I call that class done. Files that are not shown may hold more copies.

A test should build the skills tree scene and confirm the same hierarchy. The nodes, trees, slots and hint parts should carry RectTransforms, and `_contentPrefab` should be inactive. Each requirements block's text component should sit on its last child. `ServicesScene.UiPrefabs` should contain the three windows, each with a `ViewUiConfig` holding the right ui id and the regular layer. The same check on the temp-effects and skill-window scenes would show that the shared helpers behave like the private copies they replace.